The fighter setup code, and several other game scripts, are full of casts that do nothing: every wrapper layer in the fighter build is cast to IFighter, the combo buffer is cast to a fully qualified buffer type, components fetched with GetComponent are re-cast to their own type, and XML attribute values get `as string`. This noise makes the fighter composition hard to read and review. I want these redundant conversions cleaned out so the code says only what it means, with no change in which layers each fighter gets or in how anything behaves at runtime.

Today the create-fighters handler builds each fighter as a chain of wrappers: a base Fighter, then FighterPhase, FighterDirection, FighterModifiers, FighterRage, FighterCheckPoint, FighterImprovement and ComboAbility. After that, the local player's fighter gets FighterCommand, FighterSerialComboClient, FighterBonusImpact, FighterSpell, FighterDefence and FighterCourse, while every other fighter gets EmptyFighterCommand. Every one of those assignments goes through an explicit (IFighter) cast, even though the target variable is already typed IFighter and each wrapper must implement it for the code to compile at all. The BufferCombo argument to FighterCommand is also cast to the long namespace-qualified BufferCommandOld type.

These casts are upcasts or identity conversions, so they carry no runtime meaning. They only obscure the one thing that matters in this block, which is the order of layers and the split between the local player and opponents. The comments around the block describe that composition, and I want the code to read as plainly as those comments do. The same pattern shows up elsewhere. GetComponent<T>() results get re-cast with `as T` or `(T)`. XmlAttribute.Value, already a string, gets `as string`. RACCore gets `as IRageAccumulationCondition` on assignment to a variable of that type. The literal 0 gets cast to CharacterType inside a conditional whose other branch is already a CharacterType. I am cleaning these up together so the codebase is consistent.

The tempting shortcut would be to drop the casts and switch to `var`, but that would change the declared type of `fighter` and break the reassignment chain. Dropping the casts keeps the IFighter-typed variable and simply lets the implicit reference conversion do its job. I am keeping the cast in Enum.Parse results because that call returns object, and there the conversion is real.

A few places need care, because a cast can quietly pick a member or an overload. For BufferCombo, removing the cast to BufferCommandOld relies on BufferCombo converting implicitly to FighterCommand's parameter type. If FighterCommand has more than one constructor overload, I should confirm the same one still binds. In RoundsManager, winer.ID was read through IPlayer. I should check that IFighter.ID resolves to the same value and that ID is not an explicit interface implementation that differs. In ActionsEventHandler, Interrupt() was called through FighterSerialCombo. I need to verify it is not hidden with `new` in FighterSerialComboClient, because then the call target would change.

For verification, the project must compile cleanly, since any cast that was doing real work will surface as an error. Beyond that, a test should build one local fighter and one opponent and confirm which layers each one has. The local fighter should report HasComponent for FighterCommand, FighterSerialComboClient and FighterDefence. The opponent should have EmptyFighterCommand and none of those. Round-finish win detection and serial-combo interruption should also behave as before.